Setting `AuthenticationPolicy` to any `IDPProAuthPolicy` that is not a `LanviRioAuthPolicy` silently stores null, so reading the property back returns nothing and the policy is lost. Any implementation of the interface should be kept as given, matching what the property's type promises.

The property is declared as `IDPProAuthPolicy`, but the backing field `f_authpolicy` is typed as the concrete `LanviRioAuthPolicy`. The setter stores `value as LanviRioAuthPolicy`, so any other implementation becomes null with no error. The getter then returns null, and a caller has no sign that the assignment failed. I could throw in the setter when the type doesn't match. That would at least make the failure visible, but it would still reject values the property's declared type accepts. Widening the field to the interface and storing the value directly matches the public contract.

I still need to check every other use of `f_authpolicy` in this class. Any use that relies on members only the concrete class has will stop compiling and must go through the interface. Assigning null keeps working as before. A test should assign a custom implementation and get the same instance back. Separately, the policy's enumerator now resets itself in `GetEnumerator`, and the existing test checks that two `foreach` passes in a row both yield 7 and 9.